Escaping text for XML element content through XmlNodeCreator.ToXmlText double-escapes entities and character references that are already in the text: "&amp;" becomes "&amp;amp;" and "&#160;" becomes "&amp;#160;". Existing references should pass through unchanged, and only bare ampersands should be escaped, so that already-escaped content round-trips intact.

Today ToXmlText blindly replaces every "&" with "&amp;", then escapes "<" and ">". Text that already carries a named entity, a decimal reference or a hex reference therefore gets mangled. The tokenizer in TextUtilitiesKit already solves this in its ToXliff path with its own regex, which escapes an ampersand only when it is not followed by "#digits;", "#x hex;" or "word;". I'd rather have one rule in one place. So I'll move that pattern into XmlNodeCreator as a static readonly Regex and use it in ToXmlText. ToXliff can then call ToXmlText and drop its private copy. As a side effect ToXliff also starts escaping ">", which it currently leaves alone.

One catch: ToXliff also passes sub.Content through ToXmlText. That is raw tag markup, which needs a full escape, because an "&amp;" inside a tag's source text must come out as "&amp;amp;". That call should switch to a plain Replace chain. Edge cases: "&" at the end of the string, "&;" with no name, "&#;", and "&foo bar;", which are all bare ampersands and must be escaped. A null input still returns null. Tests should cover each reference form passing through, these bare cases, and the sub-content full escape.